The user-settings voice preview code names its preview states and playback events differently from other settings screens. This view model uses "Previewing"/"Previewed" and "Start"/"Finish"/"Cancel", while sibling screens use other words for the same moments. The shared voice preview and playback definitions, and the user-settings entity fields for the email address and password, now use one set of names across the product. This screen needs to use those names too, so that it builds and behaves as before. The rate and pitch preview buttons should still show pause while audio plays and play otherwise.

Today the rate and pitch preview setters choose the pause image when the state equals VoicePreviewState.Previewing, and the play image otherwise. The playback delegate further down sets the pressed control to Previewing on PlaybackTrigger.Start. On Finish or Cancel it sets the control back to Previewed and then clears the preview token, so a later toggle can start a new preview. The static SettingsBindingDescription binds QuadaDorEmail and QuadaDorPasswordBytes to MyBrametoEmailAddress and MyBrametoPassword on the entity model.

The problem is naming drift. The preview state and playback trigger vocabulary is being settled on a single set: Playing and ReadyToPlay for the state, and PlaybackBegan, PlaybackEnded and PlaybackAborted for the trigger. The other view models move to the same set: the feedback-voice screen drops PlaybackStarted/Finished/Cancelled and Paused, and the new-user and voice-download pickers start from ReadyToPlay instead of Stopped or None. The entity fields become MyTbdEmailAddress and MyTbdPassword. This file still uses the old names, so it must follow.

I am keeping the mapping one-to-one rather than reshaping the logic. Previewing becomes Playing, Previewed becomes ReadyToPlay, Start becomes PlaybackBegan, and Finish and Cancel become PlaybackEnded and PlaybackAborted. I could add a local translation or keep private aliases, but that would keep two vocabularies alive, which is what this work removes. I also need a using directive for Snap.Core.Storage. Probably that namespace now holds some of the shared types this file refers to; I will check which ones before relying on it. The PronunciationExceptions view model gets the same directive. The two picker files import Snap.Core.Store instead, so the exact home of each type still needs a look rather than an assumption.

The edge cases I care about are behavioural. The image must still show pause only for the playing state, so any other value, including ReadyToPlay, shows play. An aborted playback must still reset the button and clear the token, or the next toggle would be blocked. The pitch setter returns early when the value is unchanged, so repeated triggers should not raise extra change notifications there. The comments in the delegate still describe start, finish and cancel in the old words, and I may reword them to match.

Tests should pin the transitions. PlaybackBegan with isPitch set moves only PitchPreviewState to Playing and shows the pause image. Without isPitch, only RatePreviewState moves. PlaybackEnded and PlaybackAborted each return the active control to ReadyToPlay with the play image, and leave the token cleared so a second toggle starts a preview. The binding description should still carry the entity's email and password into QuadaDorEmail and QuadaDorPasswordBytes under the new field names.